Each screen module names the same edit states differently. The user screen says InputError, ReferError, Added, Saved and Edited. Other modules use terms such as NoEntry, Exist, UnExecutable, NEW, READ, DELETE and DUPLICATE for what appear to be the same states. This makes it hard to read the code or compare how rows are handled from one module to another. I want the user-management code to use the shared vocabulary now used across the other modules: registered, appended, modified, not registered, deleted, error and duplicate error. Its behaviour must stay exactly the same.

Today the user validation in CUser sets its own edit states. A row that fails Define.Validater.Execute, fails the password agreement check, or names a track that is not found gets InputError. A row whose name is a duplicate gets ReferError. After a row passes validation, the save path compares it with objOriginalUserCollection by index. A row past the end of the original collection becomes Added, a row equal to its original becomes Saved, and any other row becomes Edited. The per-row check uses Added to decide when to call InitLimitValue, and the copy path marks incoming rows as Added ("Add Mode").

The problem is naming, not logic. The other modules are moving to one set of names: Registered, Appended, Modified, NotRegistered, Deleted, OnError and OnErrorDuplicate. The shared EEditFlag type probably no longer carries the old per-module names, so this file has to follow. I could keep the old names as aliases on the enum. That would leave every module with its own dialect, which is the confusion this work is meant to remove. So I map each name one to one. InputError becomes OnError, ReferError becomes OnErrorDuplicate, Added becomes Appended, Saved becomes Registered, and Edited becomes Modified.

The main risk is a mismatch between writers and readers of the flag. Three places must agree on Appended: the copy path that sets it, the index-based recompute that sets it, and the loop that checks it before calling InitLimitValue. If any one of them kept a different member, new rows would quietly skip limit initialisation. The split between a general error and a duplicate error must also survive. Screens elsewhere, such as the delete handling in other modules, treat OnError and OnErrorDuplicate as one case. A few comments in this file still use the old words, for example "sets ReferError, not InputError" and "count as Saved … Edited". I should bring those in line so they don't mislead. I also need to search the rest of the project for any remaining uses of the old names, including grid icon or colour mappings driven by these flags.

A test should pin down the exact mapping. An invalid setting should yield OnError. A password mismatch and a missing track name should also yield OnError. A duplicate user name should yield OnErrorDuplicate. After validation, a row beyond the original count should be Appended, an unchanged row Registered, and a changed row Modified. Copied rows should arrive as Appended and should receive InitLimitValue during the per-row check.